Saving the care-management summary for 介護予防・日常生活支援総合事業 breaks whenever it has to read the preventive-care actuals. Both the new-save path and the update path look up the first record of dt予防実績情報 in a way that a plain data table does not support. The result is probably a build error or a run-time failure. Either way, the summary table never receives the unit counts, unit prices, claim amounts and public-expense figures. Both paths need to read these values correctly from the first actuals record. The existing rules stay as they are: the last filled slot wins, and slot 1 does not touch 保険利用者負担額.

This module fills the summary table 介護予防日常生活支援総合事業_介護予防ケアマネジメント_集計情報 from dt予防実績情報. When inserting, it checks the four slots サービス種類1 to サービス種類4 in order. For each non-empty slot it sets サービス種類コード to "AF" and copies 給付単位数n, 単位数単価n, 保険請求額n, 公費分単位数1n and 公費請求額1n onto NEW集計予祢, so the last filled slot overwrites the earlier ones. The update path mirrors this with one UPDATE per filled slot. Slots 2 to 4 also write 保険利用者負担額 from 利用者負担額n, and slot 1 does not.

Every one of these reads goes through dt予防実績情報.Item(0).Item(...). If dt予防実績情報 is an ordinary DataTable, that first .Item(0) has nothing to bind to, because a DataTable has no default indexer over its rows. It probably either fails to compile or, under late binding, throws at run time. Row access belongs on the Rows collection. So the fix is to reach the first row through dt予防実績情報.Rows(0) and keep .Item("column") on the DataRow as before. I should still check how dt予防実績情報 is declared and filled. If it were a generated typed table, the old form would have worked, which would mean the declaration changed somewhere else.

I could wrap dt予防実績情報 in a strongly typed table so the old syntax works again, but that adds a generated schema for one lookup. I could also pull Rows(0) into a local DataRow once and reuse it. That would cut a lot of repetition, but it reshapes every statement in both paths. Right now I want the smallest correction that keeps each assignment and parameter recognisable, so I use Rows(0) directly and leave the local-variable cleanup for later.

Rows(0) throws if the table is empty. I need to confirm that the code before these blocks only reaches them when dt予防実績情報 has at least one row. The old expression would have had the same exposure if it had worked, so this is not a new risk, but it is worth checking. DBNull values are still fine, because ToString on DBNull returns an empty string, so the <> "" slot tests and the IIf fallbacks behave as intended. The column names, the parameter order, the two trailing WHERE parameters 条件被保険者番号 and 条件サービス提供年月, and the per-slot asymmetry around 保険利用者負担額 all stay unchanged. This is an access fix, not a rework of the business rules.

Every occurrence has to change together, in the If conditions as well as the assignments and the AddWithValue arguments in both paths. If I miss even one, the problem survives on that slot. After editing I will search the whole project for other places that index this table, or similar DataTables, the same way.

A test should save a record whose actuals row has only slot 1 filled and check that the insert copies 給付単位数1, 単位数単価1, 保険請求額1, 公費分単位数11 and 公費請求額11. It should fill slots 1 and 3 and check that slot 3's figures win in both the insert and the update. It should check that an update driven only by slot 1 leaves 保険利用者負担額 as it was, while slot 2, 3 or 4 sets it. Finally, it should check that all-empty slots save only the header fields without error.